The version-comparison code in the caching class is hard to follow because it compares two arrays named only `vers1` and `vers2`. A reader has to trace each assignment to learn which one holds the database stamp and which holds the cached stamp. The same pattern appears in two places: the single-item staleness check and the loop over rows that raises `CacheItemReset`. I want both to say plainly which side is which, with no change to behaviour, so that future fixes to the comparison logic are less error-prone.

In both spots the code fetches one array from the database and takes the other from `curItem.Version`. In the staleness check the database array comes from `GetDbVersion(itemType)`. In the row loop it comes from `aRow["Version"]`. Each method walks the indices of the database array, converts the elements on both sides with `AConv.ToInt` and compares them. The first method returns true at the first mismatch. The second fires `CacheItemReset` for each mismatching element. Only the meaningless names `vers1` and `vers2` tell the two arrays apart, and the inline comments already describe subtle behaviour, so unclear names make that harder to read.

I rename the arrays to `dbVersion` and `cachedVersion` in both methods. I keep every expression, bound and comparison exactly as it is, so the change is purely a rename. I thought about pulling the duplicated loop into a shared helper. I decided against it because the two loops act differently on a mismatch: one returns, the other raises an event and carries on. Merging them would change the shape of the code for more than clarity. Renaming alone is the narrow step.

The loop bound stays tied to the database array's length, including its behaviour when the cached array is shorter or longer. Both null guards stay as they are, and so does the check that skips item types that were never loaded. Since the change is a rename inside method bodies, no callers or other files need to change. Existing tests of staleness detection and of `CacheItemReset` firing should pass unchanged. That matters most for the case where the event fires once per differing element.